The graphics-system reactor callbacks in Module1 have opaque names (jfa, jfb, jfc, jfd), so a reader cannot tell which native notification each one handles without working it out from the parameters. They should be renamed to say what they respond to: view created, view to be destroyed, graphics system to be unloaded, and configuration modified. Behaviour must not change. The application reactor callbacks get the same cleanup alongside.

Each of these four static methods takes a CGsReactorImpl pointer. They read the event-manager GC handle stored 4 bytes into the reactor through ManagerRootGet, and they only forward the notification when that target is non-null. The names give no hint of which reactor event each one serves. jfa and jfb take a ZcGsView*, jfc takes a ZcGsClassFactory*, and jfd takes only the reactor. Reading their order and signatures against the reactor's notifications, they match view-was-created, view-to-be-destroyed, gs-to-be-unloaded and config-was-modified. So I'll name them OnViewWasCreated, OnViewToBeDestroyed, OnGsToBeUnloaded and OnConfigWasModified. That follows the On-prefixed style the application reactor callbacks get alongside, such as OnQuitAborted and OnSystemVariableChanged.

This is a pure rename. The bodies, the null check and the handle offset stay untouched, and there are no wrapper or alias members. Any native thunk or vtable glue that calls these by name probably has to be updated in the same change, so I still need to search the project for every reference to jfa through jfd. Otherwise the build breaks, or the wrong callback gets bound. A test should check that each notification still reaches the matching managed event, and that nothing fires when the manager handle has no target.